A clipboard message that reaches both caps (4 MiB text and a 5 MiB PNG) cannot be sent when the text contains characters that JSON escapes, such as '<' or non-ASCII. The encoded frame grows past the current frame limit and gets rejected. Every clipboard message within the caps should make it through the framing intact.

Right now Proto caps a frame at MaxFrame = 16 MiB. The comment sizes that to cover 4 MiB of text plus a 5 MiB PNG in base64, but it treats the text as one byte per character. The serializer writes characters like '<' and anything outside ASCII as six-byte \uXXXX escapes, so 4 MiB of such text becomes 24 MiB. That alone is over 16 MiB before the image is counted. With the base64 PNG and the JSON envelope added, I raise the cap to 32 MiB. It is a round power of two above the worst case, so no reader-side change is needed. I also rewrite the comment to explain the escape growth.

The test should use the real worst case: a ClipContent with 4 MiB of '<' and a 5 MiB PNG, passed through Limited() and ToMsg(), then encoded, read back with ReadFrame and decoded. The text has to come back unchanged. Because the test builds its message through Limited(), it should still pass if those caps change later.